When an audio recording's file path or display name contains characters such as a double quote, an ampersand or an angle bracket, the InsertedFile XML built for the page is malformed, and the recording cannot be inserted into OneNote. Recordings with any name or path should insert correctly.

Today ToXmlString formats the header template with filePath and name exactly as given. Both values land inside double-quoted XML attributes, pathSource and preferredName. The doc comment on header even says they are "inserted as given". A quote in the name ends the attribute early, and an ampersand or a less-than sign makes the XML ill-formed. Names taken from user files can easily contain such characters, so they need escaping before they reach the attribute.

I will wrap both arguments in HttpUtility.HtmlAttributeEncode, which needs a using for System.Web, and update the header comment to say that both values are encoded. An apostrophe can stay unescaped because the attributes are double-quoted. The isWritten flag is a separate matter: a second call still returns the XML, and that stays as it is. A test should give a recording a name with quotes and an ampersand, then check that the resulting page XML parses and that preferredName and pathSource read back as the original strings.